When the tree is set to manage only the image-selection tool (ManageOnlyImageSelectionNotIgnoredTool is on), it should show only that tool. Today the image-selection tool is the one that disappears and every other tool stays listed. The list should be limited to the image-selection tool.

In the branch guarded by ManageOnlyImageSelectionNotIgnoredTool, with toolTypesImageSelectionIncluded holding exactly one entry, the code finds the first node in tnList whose TreeNodeWithObject Object equals that entry and removes it. This is the opposite of the comment above it, "Remove all but tool CaseTool_ImageSelection". The wanted tool is dropped and all the others are kept before the list goes into tnTitle.Nodes. Flipping the equality alone would not be enough, because Find plus Remove deletes only one node. What is needed is RemoveAll with an inequality predicate, so every node whose entry is not the image-selection entry goes.

The comparison stays by reference, which is fine as long as the nodes hold the same entry instances. If nothing matches, the list ends up empty. The cast with `as` would give null on a node of another type, and reading Object would then throw, the same as it does now. A test should build several tool nodes with the flag on and check that only the image-selection node ends up under tnTitle. With the flag off, all nodes should remain.